The data GIS base class no longer matches the current GIS contracts, so the back ends built on it cannot be used through those contracts. The contracts now declare the legacy query and table helpers: execute and scalar queries that take a base table, building selections and temp tables, copying the selection, the default selection table name, and CSV/XML/DataTable export and refresh on tables. They also declare an initialization flag and quote handling. Other members have left the contracts. The base class should satisfy the contracts as they stand, so that both GIS layer versions can be driven through the same interfaces.

BaseDataGis declares its members with Implements clauses against IGisData and IGisCommon, and those clauses no longer match the interfaces. TempPath claims to implement IGisData.TempPath. In the nested table class, the SaveAsDbmsTable overload that takes baseTableName, destinationTableName, dbmsId, dbmsConnId and ByRef message claims an ITable member. Meanwhile the legacy members are plain Overridable methods with no interface binding. That covers the Execute and ExecuteScalar overloads that take baseTable, both CreateSelectionMiFromTable overloads, the two CreateTempTableFromDataTable overloads, CreateTempTableFromSelection, CreateTableFromDataTable, CopySelection, DefaultSelectionTableName, and on the table class ExportCsv, ToXml, ToDataTable and Refresh. VB requires every interface member to be bound explicitly, so this probably does not compile against the current contracts.

The cause is that the contracts moved. IGisCommon gains an IsInitialized property, documented as implemented by both the 031 and 032 layers, and it keeps HandleQuotes. In the MapInfo Common class, Name, Version, FullVersion, LastErrorCode, LastErrorMessage and ApplicationPath lose their IGisCommon bindings, so those members apparently left that interface. BaseDataGis now has to carry IGisCommon members as well. That suggests IGisData extends IGisCommon, or the class declaration lists it; I still need to confirm which.

My plan is to make the Implements clauses mirror the interfaces exactly and leave the bodies as they are. TempPath stays a public read-only property, because callers may still use it on the class; it just stops claiming IGisData.TempPath. DefaultSelectionTableName keeps its default of "Selection" and gains its binding. For IsInitialized I use a plain auto-property, the same as Common does, rather than something derived from state, since the contract describes it only as a flag. HandleQuotes becomes MustOverride: quote escaping depends on the back end's SQL dialect, so a shared default would be wrong. The alternative to all this is trimming the interfaces back to what the class already binds. That would break Common and the in-process MapInfo Pro path that now depends on IsInitialized, so I adapt the class instead.

Overloads need care. Execute(command, baseTable, showErrMsg) and Execute(command, showErrMsg) both bind to IGisData.Execute, and VB picks the interface member by signature, so each overload must match its counterpart exactly, including the Optional default. The same applies to the two CreateSelectionMiFromTable overloads (base table versus key column plus ArrayList) and the two CreateTempTableFromDataTable overloads. For SaveAsDbmsTable, I need to check which signature the interface keeps, so that exactly one overload ends up bound.

Because HandleQuotes is MustOverride, every concrete subclass has to provide it with Overrides, probably the MapInfo Data class among them. Subclasses that already override the legacy members inherit the interface binding through the Overridable base, so their overrides still answer interface calls. The legacy members that throw NotImplementedException keep throwing, and CopySelection and Refresh stay empty. Alongside this, the MapInfo Data and Application files switch their Imports of nested interface types to aliases. They also gain constructors that take an IMapInfoPro for the in-process path.

A test should build a minimal subclass and cast it to IGisData. Calling Execute(command, baseTable) on it should reach the two-argument Execute. DefaultSelectionTableName should return "Selection", and CreateTempTableFromSelection should throw NotImplementedException unless overridden. Through IGisCommon, IsInitialized should default to False and accept a set, and HandleQuotes should dispatch to the subclass. TempPath should still return the project's temp path on the class itself.